The drawing toolbar no longer fits the chart layer it sits on. The price-scale layout, the brush cache, the property-item lookup and the chart's selected-tools accessor now go by different names, and the toolbar still uses the old ones. So it no longer builds with the rest of the charting code, which has already moved over. The toolbar should keep behaving exactly as it does now. It should stay confined between the price scales, use the same themed button backgrounds, restore its saved X/Y menu position, and highlight the tool that is selected on the chart.

The toolbar computes `_drawingRectangle` from the chart rectangle and the price-scale layout info. It reads the layout's `rightPriceScaleWidth` and `leftPriceScaleWidth`, and the width is the chart width minus both. The theme-loading code takes its four button background brushes from `BrushCache.GetSolidBrush`. `callBack` reads the saved "DrawingToolBar.XCoord" and "DrawingToolBar.YCoord" values through `PropertyItem.GetElement`. `UpdateTools` passes `_chart?.ChartToolViews` to `UpdateSelectedTool`. The other charting files now use `LeftScaleWidth` and `PriceAxisWidth` on the layout info. They use `PropertyItem.Find`, and the watermark and volume profile code have already switched. The toolbar is left pointing at members that no longer match.

I want a straight member-for-member move and no logic change. The left scale width becomes `LeftScaleWidth`. The right scale width becomes `PriceAxisWidth`, which the watermark code already uses as the right-hand counterpart when it narrows its rectangle. `GetSolidBrush` becomes `BrushCache.GetBrush`. `GetElement` becomes `PropertyItem.Find`, and the null-conditional checks on the result stay as they are. For the selected tools, I pass `_chart?.SelectedDrawingTools`. I'm fairly sure it is the same collection under its new name, but I still need to confirm it holds what `UpdateSelectedTool` expects. If it were a narrower or differently typed set, highlighting would quietly change. The rectangle keeps its structure: the same origin arguments, and a width reduced by both scales. Whether those origin arguments are right is a separate question and needs its own look, not a rename.

The `_chart?` null propagation must survive the rename, because `UpdateTools` can run before a chart is attached. `callBack` still has to tolerate a missing property or a null value and leave the current coordinates untouched. I also need to check `GetBrush`. If it takes a `Color` and returns a cached brush, the toolbar must not dispose these brushes. That assumes it behaves like `GetSolidBrush` did. The remaining unshown files, and any subclasses that override `UpdateTools`, probably carry the same old names and need the same sweep.

Tests should pin down four things. The toolbar rectangle's width equals the chart rectangle width minus the left and right scale widths. A property list with XCoord/YCoord restores `_currentMenuButtonX`/`_currentMenuButtonY`, and a list without them leaves those fields alone. Switching themes yields brushes in the configured `DrawingToolBar_*` colors. Selecting a drawing tool on the chart marks the matching toolbar button as active.